The Bellpunteu gate unlock depends on the device's date format. The current date is checked against the saved GateTime date by picking out one piece of each date's text. That piece means different things in different locales. The gate should open on the same calendar day on any device.

Right now BellpunteuEvent turns DateTime.Now into text with the device culture and splits it on '/'. It does the same to PlayerPrefs "GateTime" and compares index 1. On an MM/dd culture that is the day, but elsewhere it is the month. On a culture that writes dates with dots there is no '/' at all, so index 1 probably doesn't exist. The cause is that both strings are written and parsed in whatever culture the device has.

I'll write the current time with CultureInfo.InvariantCulture, split on the space, and compare index 0. That compares the whole MM/dd/yyyy date rather than a single field. This only works if GateTime is stored the same way, so PlayerStats.GateTimer has to write it in the invariant culture too. For the same reason, the other gate scripts (BeuleutanyuMapEvent, SwindonEvent) and QuestManager's board date need the same treatment. Those probably share the problem. A GateTime saved earlier in the old local format won't match, and the gate simply stays shut until it is set again. A test should switch CurrentCulture to one that writes dates with dots and check that the logic still works.